The directory pane's code is cluttered with imports it never uses. It can also trip over type names that appear in both the search and user-admin web service proxies. It should resolve every type it uses without ambiguity so it builds cleanly and can be exercised by automated directory tests.

The file imports both org.fentetix.client.ws.SearchAPI and org.fentetix.client.ws.UserAdminAPI wholesale. The generated proxies probably share type names, so a bare name can be ambiguous. The file also pulls in xmpp, formhelpers, client.dwm and gui.monitors, which I expect nothing here uses; the compiler will tell me if I am wrong. The existing using org.fentetix.client.ws does not help with qualifying, because a C# namespace import brings in types, not child namespaces. Writing SearchAPI.Something therefore needs an explicit alias. I will add namespace aliases SearchAPI and UserAdminAPI rather than aliasing individual types. That lets any clashing reference be qualified at its use site, while the plain imports still cover the names that do not clash. A sibling file takes the per-type route instead, with an Agency alias.

After trimming, I need to confirm the project still compiles. Tests should open the directory pane and check that the profile, rank, carrier, agency and state lists load. They should also check that each search criterion returns the expected users.